The navigation code is full of redundant casts. It casts values to types they already have, such as XmlNode arguments to AppendChild and ShowAsEnabled, and it writes null literals with an explicit type in calls like GetCPWap. This clutter makes the code harder to read, and the compiler or analyzers flag it. The casts should go wherever they add nothing, with behaviour unchanged and overload selection staying exactly as it is today.

In this file, siteCollectionNode is cast to XmlNode before it goes to ShowAsEnabled and to AppendChild on both node and xmldoc. SPAccessC.GetCPWap receives (IxcCPSite)null. If siteCollectionNode is already declared as an XmlNode or a subtype, the cast does nothing, because an implicit upcast chooses the same method. Dropping it is purely cosmetic. I still need to confirm its declared type. If it were object or dynamic, removing the cast would break compilation or change binding.

The typed null is the riskier case. It is redundant only if GetCPWap has a single overload that takes one reference-type argument. If a second overload exists, a bare null becomes ambiguous or binds to a different method. I'll check the overloads of GetCPWap. I'll also check the related cleanups in other files: DeClaimName and GetUserDisplayLogin with (IxcCPWeb)null, SetPersonalInfo with (WebDataManager)null, and GetDatareader's return type against CPSqlDataReader. The same sweep applies to the remaining files, where `ex as Exception` on an Exception is equally pointless. There is no runtime behaviour to test. The real check is that the solution builds without new ambiguity errors and that the existing navigation tests still pass unchanged.